The UI test helper makes every first run pick the first device type, Evolution, so no test can set up an Evolution G2 phone. That leaves the G2 paths, such as Test Scanner from the login menu, untested. Several test classes also keep their own copies of the fingerprint capture steps and of reading or writing the app's SQLite databases, and those copies already differ in how they return results. I want `FirstRun` to accept the device type, with Evolution staying the default, and one shared way to capture prints, wait for a screen, and query the databases.

At present `FirstRun` always sends "select spinDeviceType 0", so every app the tests set up is an Evolution device. I will give it an int device type that defaults to 0 and pass it through to the spinner selection. Existing callers then behave as before, and a test can call `FirstRun(1)` to set up an Evolution G2 phone. The new scanner test relies on that: it checks that the login menu's Test Scanner opens ScannerCaptureIBActivity on a G2 phone.

The duplication is in MainScreenTests and RecordsTests, which each have a private captureFP that clicks btnCaptureOneFP and then runs finger, capture and OK twice. RecordsTests also has a sql helper that converts the scalar to long, and ScannerTests has a record helper that reads one column from the newest Transactions row. I will move these onto the test app class and pick a single return type: text. That covers dates, file paths and counts, so RecordsTests will compare against "1" and "0" instead of longs. Values are bound as $0, $1 and so on, which lets MainScreenTests replace its hand-built UPDATE with one call. I keep "Pooling=False" so no connection holds the database file open when the app relaunches. The capture helper takes an optional second print, which defaults to the first. It can also skip clicking the main screen's button, for the case where the capture screen is already open, as it is after Test Scanner. It returns the screen after the last OK.

I am also adding a wait helper that steps "wait 1" up to 15 times and stops once the text appears. If the text never appears it still returns the last screen, so the calling test has to assert on the result. After the move, the other test classes must drop their local helpers and their Sqlite imports.